The minimap script has two private Vector3 fields with misspelled names, savePostion and makePositon. The same misspelling, and others like myTransfrom and DistableAutoRefresh, appear in other scripts too. These typos make the code harder to read and search. They should be corrected to proper English spelling, and the minimap behaviour must not change.

In MiniMap, savePostion takes the police car's offset from mapcenter and divides its x and z by mapscale to get map x and y. makePositon copies that value, sets z to -0.1 so the dot draws in front of the map plane, and assigns it to player.localPosition. Both fields are private and only used inside this class, so renaming them to savePosition and makePosition touches only the declarations and the lines in that update block. The arithmetic, the -0.1 z value, the rotation and the map offset all stay exactly as they are.

I'm doing the rename as a pure spelling fix with no refactor. For example, I'm not merging the two fields, even though makePosition is just a copy, because that would go beyond the typo fix. I'm fixing the matching typos elsewhere at the same pass: RadarPoint's savePostion, NpcCarAI's myTransfrom, and TrafficTest's DistableAutoRefresh. DistableAutoRefresh is a private method, so I should check whether anything calls it by name through strings. The check afterwards is that the project compiles and the minimap dot still lands at the same spot.